The thought tests carry journey numbers J29 to J32, both in the header comment and as prefixes on the test method names. Those numbers refer to an external scheme that the test names and comment do not explain, and they go stale whenever that numbering shifts. The tests should be named only for the behaviour they check, so the suite reads on its own terms and does not need to be kept in step with another list.

The header comment currently opens with "J29-J32:" and each test method starts with a J-number prefix, such as J29_SlidersRateTheThoughtsBeforeAndAfter and J32_SplatAHiveWeighsTheEvidenceAndLeavesEarlyForTheTherapist. The rest of each name already says what the test covers: rating thoughts with sliders, keeping thoughts as toggles, choosing a belief from the table, and splatting a hive. So the prefix adds nothing except a link to a numbering I'd rather not keep in sync. I'll drop the prefixes and trim the comment so it starts with "The slider screen (gnat swatting)…". I won't renumber or reorder anything. The test bodies stay as they are, including the Open, Run and Start calls and the PlayerPrefsManager.CreateSave setup.

Since xUnit finds tests by the [Fact] attribute and not by name, renaming doesn't affect discovery. Anything that filters tests by the old J-prefixed names, such as CI scripts or docs, probably needs a look. The other test files in the project likely use the same J-numbers, and those should be cleaned up the same way so naming stays consistent. This change adds no new behaviour, so no new test is needed. The existing tests just have to still compile and pass under their new names.